When a Nullable<T> is given as the value type, items are not converted to T, and array value types are not unwrapped to their element type either. Nullable<int> should convert items to int and int[] should convert items to int, matching how List<int> already works.

In the constructor, _valueType starts as typeof(TValue). If that type is generic with exactly one type argument, it is swapped for that argument, so List<int> converts items to int. Nullable<> is explicitly left out, though, so a Nullable<int> TValue stays as Nullable<int>. An array type is not generic, so int[] falls through unchanged and items are never converted to int. I want both to go down to their underlying item type.

The simplest fix is to drop the Nullable<> exclusion so it follows the same one-argument rule, and to add an IsArray branch that uses GetElementType(). Two-argument generics still stay as they are. Jagged or multi-dimensional arrays only unwrap one level, which I think is fine. Tests should pin down that Nullable<int> and int[] convert items to int, that List<int> behaves as before, and that a two-argument type such as Dictionary is not changed. Whatever later reads _valueType probably needs a check too, in case it expected a nullable type there.